In the Products controller, the Clothing and Gifting actions store the full-size image files from Directory.EnumerateFiles in a variable named thumbs. The name misleads readers into thinking these are thumbnail paths. Rename it so it matches what the variable holds, with no change in behaviour.

In Clothing and Gifting, Directory.EnumerateFiles reads the main image folders "~/content/images/Clothing" and "~/content/images/Branding". The result goes into a local called thumbs. Each path then becomes an Image whose MainImage is the virtual path itself. Its ThumbNail is built by swapping the folder name to "ClothingT" or "BrandT". So the enumerated paths are the full-size images, not the thumbnails, and the name suggests the opposite. Someone reading quickly could easily "fix" the wrong folder or mix up the two properties.

I'll rename the local to files in both actions, since it is just the raw file list before the mapping. That means updating the Select call that follows. The variable is method-local, so nothing else in the file should need to change. The other actions probably deserve a quick look for the same naming. The enumerated folders, the Replace calls and the Image construction all stay exactly as they are. No new test is needed beyond confirming that both views still render the same MainImage and ThumbNail paths.